In the village HUD, the prevention flag for the accrue-reward update packet is set when the request goes out but is never cleared once the round trip finishes. Later accrue updates stay blocked for the session. Separately, the event mission button can stay disabled when the event mission label is hidden. Both should return to a usable state.

Right now, before `Boomerang.Go` runs, `m_preventionAccruePacket` is set to true. The comment says this stops the week from rolling over repeatedly and pushing the reward tier up. But the plain `StartCoroutine(Boomerang.Go(...))` call fires and forgets. Nothing ever resets the flag after the exchange, so once one update has been sent, every later one is probably suppressed. I want the reset tied to the coroutine finishing, not to the confirm callback. That way it covers every path by which `Go` ends, assuming `Go` yields until the ack or the failure handling is done. That needs checking in the boomerang class. I'll wrap the call in a small coroutine that yields on `Go` and then clears the flag.

In the else branch that hides `m_eventMissionLabel`, I'm also explicitly setting `m_eventMissionButton.isEnabled = true`, so an earlier disabled state doesn't carry over. A test should check that a second accrue update can be sent after the first one completes. It should also check that the flag stays set while the request is still in flight.